Several views build their styles in C# and give setters a theme-dependent colour by constructing an AppThemeBinding directly. This pattern probably no longer builds or works against the MAUI version in use. The label text colour here, including the Disabled state override, must still switch between light and dark themes, and the same holds for the other views.

In UITextEntryView the base label style sets Label.TextColorProperty to an AppThemeBinding that picks Gray900 in light and White in dark. A Disabled visual state overrides it with another AppThemeBinding that picks Gray300 in light and Gray600 in dark. Both build the binding object with `new` and an initializer. The cause is probably that AppThemeBinding is not meant to be built from outside the framework. The supported path is the XAML AppThemeBindingExtension, which carries Light and Dark values and produces the binding. I'll fill that extension with the same values and pass it to one small project helper, AppThemeBindings.Create. Calling ProvideValue at every site would need a service provider each time. SetAppThemeColor is not an option either, because it targets a live bindable object and not a Setter value inside a Style.

The colour keys and the hard (Color) casts stay as they are, so a missing key still fails the same way as before. The same swap is needed wherever a style is built in code: LaunchView, SecuritySettingsView, CreditCardTransactionOverlayView, the static LabelStyle, and any remaining call sites, which still need a search. A test should style a label, switch the app theme, and check that the text colour changes. It should also check that setting IsEnabled to false gives Gray300 in light and Gray600 in dark.